Several pages refer to access-type and observer-attribute enum members by names that differ from page to page, and at least some of these names probably do not match what the SDK type library defines. Where they don't, the pages don't compile against the current interop assembly. This page is one of them. Its five write helpers and its two pressure observers need to use the SDK's real names for online device access and the observed value attribute. The wizard must then build and behave the same way as the other pages that talk to the device.

This page has five nearly identical write helpers. Each one gets two object IDs from SDKManager.GetObjectID: one for the block menu, c_BlockName, and one for the item, Address. Each then runs StartMenu, EnterMenuObject and ExecuteMenuObject with newValue. All five pass enumSDKAccessType.SDK_ACCESS_DEFAULT. Further down, after the read transactions for the raw ports and pressure status, the page adds two observers, with ids 3 and 4, for c_sVarPORT_1_PRESSURE and c_sVarPORT_2_PRESSURE. They use enumSDKStdAttributeObserver.SDK_STD_ATTR_OBS_VALUE together with the same default access value.

The other pages show what is wrong. Each one spells these enum members differently: memoRead, SDKATTR_VSTD, SDK_DD_ACCESS_MTERM, ACCESS_READ, SDK_ACCESS_UNKNOWN, STD_SEL_LOCAL, STDATT_INSTANT, SDK_OBSERVER_STD_ATTR_VALUE. A single interop enum cannot plausibly carry all of these names. At least some of them, and probably SDK_ACCESS_DEFAULT and SDK_STD_ATTR_OBS_VALUE here too, are not members the type library defines. The result is either a broken build or a silent mismatch. The Dashboard already pairs memoStdAttributeObserverValue with the access type, which is a good hint for the observer side. I still need to confirm both target names against the interop assembly before I rely on them. I plan to standardise on enumSDKAccessType.enumSDKAccessOnline for access and enumSDKStdAttributeObserver.memoStdAttributeObserverValue for the observed attribute.

I could keep the old names and add local constants or a using-alias that map them onto the real members. I could also cast raw integers. Either way the code would keep spellings that mean nothing to the SDK, and casts would hide it if the library ever renumbers. Using the library's own member names lets the compiler check every call site. I am also not going to merge the five copy-pasted helpers into one method now. That would be a worthwhile cleanup, but it would mix a naming fix with a structural change and make review harder. I only swap the two GetObjectID arguments in each helper and leave the menu sequence as it is.

Semantics matter more than spelling here. I have to check that "online" is the right access mode for every use. The write helpers call ExecuteMenuObject with a new value, so they have to reach the device itself, not a cached or offline dataset. The pressure observers exist so the port readings update without further reads, and that also needs live device data. Both the block ID and the item ID should use the same access type. If they differ, the SDK might resolve the item against a different context than the menu it is entered from. Nothing else in these calls changes: the observer ids 3 and 4, the variable names, the ordering of the read transactions, and the trailing startReadTransaction(ciCALIBRATE) all stay where they are.

The same correction has to go through every page that builds observers or object IDs. That includes the Dashboard's observer list, the diagnostics page's transducer mode change and observers, the license upgrade page's menu lookup, and the other wizard pages. Otherwise one stray name keeps the solution from building. After editing, I should search the whole solution for every enumSDKAccessType and enumSDKStdAttributeObserver reference to make sure no old spelling is left.

A test should first show that the solution compiles against the interop assembly. Beyond that, it should check that the write helpers still resolve non-null object IDs for c_BlockName and a valid address, and still run the start, enter and execute menu calls in that order. It should also check that observers 3 and 4 receive the port 1 and port 2 pressure value callbacks once the page starts.